GGEventDefinition keeps a reference to the downloaded event button icon texture even though nothing displays it, since the event button uses its own art. The unused texture should no longer be held, so the event definition doesn't keep dead memory alive.

Right now SetEventButtonIconTexture stores the incoming Texture2D in the private buttonIconTexture field. The class has no getter for it, and the comment next to the setter already says nothing in src/ shows it. So the field only exists to hold the texture. As long as the definition lives, the downloaded icon can't be released. I'm dropping the field and turning the setter into a no-op, with a comment saying the button uses its own art.

I'm keeping the method signature instead of deleting it, because callers probably still pass the downloaded texture in, and removing it would break them. I still need to look at those call sites to decide whether they should stop downloading the icon or release it themselves. Teaser texture handling stays as it is. A test should check that calling SetEventButtonIconTexture is harmless and that GetEventTeaserTexture still returns what was set.